The maintenance messenger does not show its translated notice: the dialog's caption, message text and OK button should come from the translation files shipped beside the program. Closing the dialog should end the program cleanly, so users reliably see the right wording in their language.

The messenger's application context builds its settings and then asks `agentSettings.LocalizationHelper` for three strings. It asks for `MaintenanceMessengerItem.strMaintenanceMessage`, `MaintenanceMessengerItem.strMaintenanceMessageTitle` and `UiAgentMenuItems.MenuItem_OK`. These member names probably do not match what the localization enums define, and so probably not the entries in the translation XML either. The result is a build break or missing text. I still need to check the enums to confirm the real names. I expect them to be `MaintenanceMessengerText`, `MaintenanceMessengerCaption` and `DlgConfirmOk`.

I could rename the enum members to match this file instead. But those members are likely tied to keys in the translation files and shared with other agent components, so changing the call site is the safer fix. The local variable names and the `flexMsgBox` construction stay as they are. The project also needs an entry point with an STA thread that runs `MaintenanceMsgApplicationContext`. A test should launch the executable and find a window titled with the English caption containing the translated message. It should then close the window and expect the process to exit with code 0.